FreeRotation carries redundant noise. Generic GetComponent<CheckDistance>() results get cast to CheckDistance again, and MathSin stores its result in a temporary just to return it. This code should read cleanly with no change in behaviour, so later edits to the setup and animation paths are easier.

When FreeRotation sets up, it looks for a "_CheckDistance" child, first under the parent and otherwise under its own transform. It then fetches the component with the generic GetComponent<CheckDistance>(). That call already returns CheckDistance, so the trailing "as CheckDistance" in one branch and the leading "(CheckDistance)" cast in the other do nothing. I drop both and leave the FindChild lookups and the Destroy call alone. I leave the parent branch as it is too: it checks the parent for the child but destroys the one under its own transform. Changing that would be a behaviour change, not a cleanup.

MathSin computes Mathf.Sin((Time.time * speed) + _timeOffset) * (range / 2) into a local and returns it. Returning the expression directly gives the same value. No other code depends on these internals, and there is nothing new to test. Existing behaviour, meaning which CheckDistance gets assigned and the sine offset, should come out identical.